Some room and gateway links fail in ways players can hit. When the system hands out a port above 32767, the room address cannot be used, because the port is read as a signed short. A packet that announces an empty body is taken for the server closing the link. A header that arrives in two TCP segments is not read correctly. Separately, rebuilding the Lua state more than once appears to run the optional scripts again and again. Each of these should work: any valid port, empty bodies, split headers, and each optional script running exactly once per rebuild.

The room test currently works around a known limit. It searches for a free listener port starting at 27500 and counting upward, and a comment there says TcpRoomConnection reads the port as a short. Ports above 32767 therefore never reach the client intact. The gateway path probably shares the same limit. The test hides the bug instead of checking for it. Once the port is read as an unsigned value, the search loop is no longer needed. The listener can bind to port 0 and take whatever the system picks. I'll also add an assertion that the picked port is above 32767, so the test really covers the high range rather than just happening to pass.

The receive loop has two separate problems. When a read completes with Success and zero bytes, the code treats it as an orderly close, disposes the link and logs "server close the socket". But if the header has just announced an empty body, a zero-byte body read is expected and is not a close. So the close check has to depend on state: it should only apply while reading a header, or when the read actually asked for bytes. The second problem is on the synchronous path. There, only a failed or zero-byte completion is sent on to the event handler. A completion shorter than HEAD_SIZE is treated as if the whole header had arrived. A header split across segments needs to be buffered until it is complete, and only then should the body length be read from it.

While working in this code I'll fix a few nearby things that belong with it. BUFFER_LENGTH becomes 65535 plus the header, because the two length bytes in the header allow a body of at most 65535. The error path locks lockExecCallbkQue but then fires a net-state callback, so it should lock lockNetStateCallbkQue instead. A send that completes after Dispose should release its args rather than push them onto a pool that no longer exists. A failed connect should close the socket before it reports the failure.

I considered making the test server write everything in one go. That would never produce a split header, so I rejected it. The test server instead runs on its own thread, because the pool thread runs the client link. It sends a header announcing an empty body, waits, writes two bytes of the next packet, waits again, and then writes the rest. The sleeps make it very likely the client sees separate segments. The client side registers a handler for command 63 that sets StateMainMenu.inRoom. The test waits for that flag and asserts that "server close the socket" was never logged. The existing room-drop test switches to port 0 in the same way, and should stop its listener at the end.

For Lua, the optional-script test only checks that a rebuilt state can call Opt.twice. That passes even if the script ran twice. My guess is that the record of optional files carries over or grows across reloads, so a second rebuild replays each file more than once. I still need to read how loadOptionalLuaFile records its files before I settle on a fix. The test script will bump a global Loads counter on every run. After two Destroy and reload cycles, Loads must equal 1 in the fresh state, and "Catch a error" must not appear in the log.

Edge cases to keep in mind: an empty body that arrives in the same segment as the next header; a header that completes exactly at HEAD_SIZE; and a close that arrives partway through a body, which must still count as a drop. The gateway tests in the login suite should cover a high gateway port and a gateway answer that is cut off partway.